Across the column grid code, several methods store a value in a one-use local variable and then immediately return it or pass it along. One of these locals is never used at all. This adds noise and makes the methods harder to read. The code should be tidied so it reads more directly, with behaviour exactly unchanged.

In this file, the method that builds the line list adds a zero-point line when the list is not empty. It first stores the result of generateZeroPointLine(getOriginPoint()) in a local and then adds it. The grid configuration switch works the same way. For a curvilinear grid it converts with GridCustomColumnEx.CreateFrom(grid), stores that in a local, and passes it to the GetConfigurationFromGrid overload. Neither local is used again. I will inline both calls and keep the existing comments. Evaluation order and arguments do not change, so the conversion still runs before the overload, and the empty-list guard still skips the zero-point line.

The sibling file has the same habit. The DPoint temporaries in the zero-point offset loop, the direction Vector2d, and the OPoint line all get inlined there. The unused tempSeg alias gets deleted. This is a pure refactor. Existing tests on line generation and configuration should pass unchanged, with no new coverage needed.